The unhandled-exception logging code stores the directory separator in a one-use local variable before building the log file path. That adds noise to an error path that should be easy to read. The path building should be tidied up, with the log file location and the log contents left exactly as they are.

Right now the exception handler builds a file name from "exception", a timestamp in yyyyMMddHHmmss form, and ".log". It reads DataApp.PathDirectoryLocalApp and copies System.IO.Path.DirectorySeparatorChar into a local char called directorySeparatorChar. Then it joins the three parts into pathFile and opens a StreamWriter on that path. The local is used once and adds nothing, so I'll fold the separator read straight into the concatenation. The result stays the same string.

I considered switching to Path.Combine, since the code seems to invite it. But Combine behaves differently when the file part is rooted or when the directory already ends in a separator. A purely behaviour-preserving cleanup shouldn't bring that in. The writer setup and the lines it writes stay as they are, starting with DataApp.Version and then WriteException. I'm making the same inline-the-temporary cleanup where ParamWec is assigned from LegacyAcquireParametersWecAsync. For a test, pinning the full log path to directory, separator, then "exception" plus the timestamp and ".log" would be enough.